The value-type wrapper getters in the OfferWall namespace, ToastOnReward and CurrencyId here, pass the exception slot to il2cpp_runtime_invoke with `ref`. Many other generated value-type wrappers in the project have the same problem. The invoke signature we now build against expects that slot as an out parameter, so these call sites no longer line up with it. The goal is for every such getter to call the invoke routine the way it now expects, with no change in behaviour. Native exceptions should still be raised, and results should still be unboxed or converted as they are today.

Each getter follows the same pattern. It null-checks `this`, declares an `exception` IntPtr initialised to default, and calls il2cpp_runtime_invoke with the method info pointer, the unboxed instance and null arguments, passing `exception` by `ref`. It then calls RaiseExceptionIfNecessary on that slot. ToastOnReward dereferences the unboxed result as a bool, and CurrencyId converts it with Il2CppStringToManaged. The native call treats that slot purely as an output, and the invoke declaration now marks it `out`. That makes the `ref` at each call site a mismatch, and the code probably no longer compiles.

The fix is to pass the slot with `out` and leave everything else alone. I could wrap invoke in a helper that still takes `ref`, but then every generated getter would pass through a shim that only hides the new contract. The call sites are uniform, so changing the keyword is the smallest move. I'm keeping the `= default` initialisation as well. It's harmless with `out` and keeps the lines consistent with the rest of the wrappers. The instance still has to be the unboxed pointer, so I'm not touching the il2cpp_object_unbox(Il2CppObjectBaseToPtrNotNull(this)) argument.

The same edit is needed in every generated wrapper that calls il2cpp_runtime_invoke: the other OfferWall structs, FurnitureUseEventV2, BuyClosetCartResponseError, the fbs user and crew types, GetCrewProfileResponse, ChannelCreated and probably more. Local names differ between them (`exception`, `value`, `__retval`, `val`, `ptr`), so a plain text search on `ref exception` would miss some of them. A test should call a getter whose native side throws and check that the exception still surfaces. It should also confirm that a normal call returns the right bool and string, including null for a null CurrencyId.